The COM-visible wrapper classes such as ITransportTokenAssertionProvider hand raw .NET values back to callers. GetType returns a bare System.Type, AsPointer a bare System.IntPtr, and AsClrObject a ClrObject from the VallaRel.Common namespace. Script and COM clients should instead get the library's own Type, IntPtr and ClrObject wrappers from the top-level VallaRel namespace. That keeps results usable through the same wrapper surface, and it has to hold the same way across every generated wrapper.

Today each wrapper's GetType casts the wrapped object's runtime type to System.Type and returns it as is. AsPointer returns whatever VallaRel.Common.ClrUtils.AsPointer produces, typed as System.IntPtr. AsClrObject is declared as VallaRel.Common.ClrObject. A COM caller therefore gets a raw reflection object or a plain pointer instead of something it can keep calling into like the other wrappers. I will change only the declared return types to VallaRel.Type, VallaRel.IntPtr and VallaRel.ClrObject, and leave the method bodies and DispIds as they are. This relies on conversions I still need to confirm: System.Type to VallaRel.Type, System.IntPtr (or whatever ClrUtils.AsPointer returns) to VallaRel.IntPtr, and ClrUtils.AsClrObject's result to VallaRel.ClrObject. Converting there keeps the generated bodies uniform and avoids rewriting each call.

GetWrappedType stays System.Type and Unwrap stays System.Object in the wrappers I am touching. The same edit has to go into every generated wrapper: ITransportTokenAssertionProvider, IContextManager, ICorrelationDataSource, IDuplexChannel, IBindingMulticastCapabilities, IAnonymousUriPrefixMatcher, IBindingDeliveryCapabilities, HttpTransportBindingElement and the rest. HttpTransportBindingElement's cached _Instance field and its _instance accessor also need retyping to VallaRel.ClrObject. Its implicit operator uses an unqualified ClrObject, so I still need to check which type that name resolves to. Tests should show three things. GetType describes the wrapped object's runtime type, not the wrapper's. AsPointer yields the same address as ClrUtils.AsPointer. The DispIds stay put so existing late-bound callers still resolve.